The COM port settings form breaks on port values it does not expect. When the registry holds a port such as COM10, only the first digit after "COM" is read. A port like COM5 picks a list position that does not exist. Pressing the set button with empty or non-numeric text in the port box throws. When writing the registry value fails, the form still reports the port as changed. Unusual registry values should show the last entry, "4". Bad input should leave the stored port untouched. A failed write should be reported.

Today the form reads the stored port by taking the single character at index 3 of a string like "COM2:" and setting cmbPort.SelectedIndex to that number minus one. "COM10:" reads as 1, and "COM5:" asks for index 4, which is probably out of range for the list. I want to parse everything after "COM" with the trailing colon trimmed, using int.TryParse, so a bad value gives 0 and does not throw. Then I select iCOMPort - 1 only when the number is between 1 and cmbPort.Items.Count, and fall back to index 3 (shown as "4") in every other case. Checking against the item count is better than hard-coding a maximum, so adding entries later stays correct.

In btOpenCOM_Click, Convert.ToInt32 on cmbPort.Text throws FormatException for empty or non-numeric text. TryParse with an early return leaves the registry alone. The result of UtilRegistry.SetValue is currently ignored. It is probably a bool, and the test already asserts on GetValue's result the same way. If it returns false, I show "COM Port not changed!" and return before the "COM Port Changed!" prompt. The tests should pin down three cases: "COM5:" and "COM10:" both display "4", "COM2:" still displays "2", and clicking the button with text "x" keeps "COM1:" stored.